The setting classes are cluttered with redundant explicit casts, such as (float) on plain numeric literals like 1, -1000 and 1000, (bool) on true and false, and (int) on byte.MaxValue. These casts add noise and make the defaults and bounds harder to read. The literals should be written plainly, with no change to any value or to validation behaviour.

In the MappingSupG setting, DefaultValue, MinValue, DefaultMinValue, MaxValue and DefaultMaxValue are assigned literals wrapped in (float) casts. The same pattern appears in many sibling settings: bool defaults, float bounds, and (int) byte.MaxValue. These properties are probably already typed float, bool or int, so the casts only restate the target type. The integer literals 1, -1000 and 1000 convert implicitly to float with no loss, so dropping the cast keeps the stored values identical. The comparison logic for configured MinValue and MaxValue, and the warnings logged through PelretorLogger, stay as they are.

I'm dropping only the casts that add nothing. Casts on fractional literals such as (float)0.1 stay, because a double literal will not convert implicitly to float, so removing the cast would break the build. The edge case to check is whether any of these properties is typed object or dynamic. In that case, without the cast an int would be boxed where a float was boxed before, and readers of the value could behave differently. A test should confirm the defaults, the bounds, and the accept-or-warn outcomes for out-of-range JSON values, such as -2000 and 1500 here.